A few local variables in the fund-allocation and product-lookup code have names that mislead readers. In the reserve-block calculation, two `double` values carry an `i` prefix that suggests integers, and one is all lowercase. The response from the allocation check is held in a variable called `Str`. The product table is held in `objDS`, a name that implies a DataSet when the value is a DataTable. I want these renamed to follow the file's type-prefix convention and describe what they hold. Behaviour must not change. The goal is to make the reserve and allocation logic easier to read and review.

In the reserve-block calculation, the code reads the percentage and absolute settings from `GenericBL.ConfigManager` as trimmed strings. It converts the percentage with `Convert.ToDouble` into `iReserveBlockPercentage` and computes `ireservebalance` as that percentage of `ReminingAmount` divided by 100. Then it compares `ireservebalance` with `iReserveBlockAbsolute` to decide what to subtract. Both of the first two are `double`, but the `i` prefix reads as integer, and that matters here. Right next to them sits `iReserveBlockAbsolute`, which really is an `int`. Someone reading the comparison could easily assume it is an integer-to-integer check, when it is actually a double compared against an int. I will rename them `dblReserveBlockPercentage` and `dblReserveBalance`, which matches `dblAvailableCashBal` elsewhere in the file. I will leave `iReserveBlockAbsolute` alone because its prefix is already correct.

In the allocation branch, the result of `objFundAllocation.CheckResponse` goes into `Str`, which tells the reader nothing. Calling it `strResponse` makes the `== "Y"` check read naturally. In `GetProducts`, the local is typed as `System.Data.DataTable` and receives `.Tables[0]` from `ExecuteDataSet`, yet it is named `objDS`. I will rename it `dtProducts` and shorten the local's type to `DataTable`. The fully qualified form only stays on the method's return type. The short form compiles only if `System.Data` is imported in this file and there is no competing `DataTable` type in scope. I still need to check the using directives before relying on it.

I considered fixing `ReminingAmount` and `TradingAvaliableFund` in the same pass. `TradingAvaliableFund` is probably a parameter or a member shared with other code, so renaming it widens the change beyond local scope. I am keeping this strictly to locals whose entire use sits inside the method where they are declared. Each rename has to cover every reference inside its own method: the declaration, the assignment, the comparison, the subtraction and the return. A missed occurrence would fail to compile rather than silently change behaviour, which makes the rename low-risk.

No logic changes, so no new tests are needed. The existing behaviour should still hold: with a percentage set, the reserve is the percentage of the remaining amount over 100. When that reserve is greater than the absolute value, it is the amount subtracted. `GetProducts` still returns the first table, or null on an exception. A clean build is the main check.